The finance report chart's x-axis labelling code uses misleading variable names. The value called `labelStep` is actually the maximum number of labels that fit across the plot. The value called `labelPhase` is actually the stride between labelled buckets. The comment inherits the same confusion. The names should describe what each value means, so future edits to the spacing don't misread the logic. Behaviour must stay exactly the same.

Right now the code computes `labelStep` as Math.Max(2, (int)(plot.width/80f)). That is a count of labels that fit at about 80 px each, not a step. It then computes `labelPhase` as a ceiling division of buckets.Length by that count, floored at 1. The loop labels a bucket when i % labelPhase == 0 or when it is the last one, so `labelPhase` is really a stride, not a phase. Someone tuning the spacing could easily swap the two. I'll rename them to `maxLabelCount` and `labelStride` and rewrite the comment to match, keeping the note that the last bucket is always labelled.

This is purely a rename. The arithmetic, the Math.Max floors and the label rectangle clamping all stay the same. The edge cases are therefore unchanged: a plot narrower than 160 px still gets a count of 2, and few buckets still give a stride of 1. Related files are getting the same treatment for vague names like `Vector2Between`, `out1`, `out2` and `active2`, so this fits that cleanup. If there's a test, it should check that the set of labelled bucket indices for a given width and bucket count is identical before and after.